The OutBack AXS hub has two problems. First, the readings are only parsed when the FX option is enabled. If a user has only the GS inverter option turned on, nothing gets read, even when the hub answers with a good return code. Second, the user cannot refresh the OutBack group box on demand and has to wait for the next poll. Clicking the hub's connection LED should fetch fresh AXS data right away and update the LED and error display. Messages from the other units' last poll should stay as they are.

In the AXS read path, the condition that gates parsing of the reply array tests My.Settings.AddOutbackAXSFXCheck twice. That is almost certainly a copy slip. The comments right below describe a different field layout for each return code, not for each unit type, so the second operand being AddOutbackAXSGSCheck rests on the FX/GS setting pair. As written, a GS-only setup never parses anything and just leaves the readings untouched. Fixing the operand is the whole fix for that part.

For the refresh on demand, I want a Click handler on ConectLedBoxOb that does what the poll's AXS part in SkipIt does. That keeps the hub's status behaviour the same whether it is triggered by a click or by the poll. The handler only acts when AddOutbackAXSCheckBox is enabled; otherwise it just shows led_none. The tricky part is ExceptionMessageTextLabel. It collects messages from several units, so I can't clear it outright. Instead I remove the old ExceptionMessageOb text from it, collapse the doubled CRLF left behind, and trim stray CR/LF at the ends. Then I set the LED to yellow, reset ExceptionMessageOb, and call GetAXSData. If no message comes back, the LED goes blue. If one does, I append it to the label, with a line break only when the label already has text. Any red LED state is presumably set inside GetAXSData or the poll logic, which I should check. ErrorPicture_Box1's visibility then follows whether the label is empty.

Tests should cover several cases. A GS-only configuration should now produce readings for return code 0. A click on a healthy hub should give a blue LED and leave the other units' messages intact. A click on a failing hub should replace the previous hub message rather than duplicate it. The label should never gain leading or trailing blank lines.